The party inventory screen positions its right-hand column of battle profiles and its OK button against a hardcoded 320-pixel width. The same assumption of a 320×240 virtual screen is scattered across the menus. Layout should follow one shared screen size so it stays consistent and can change in a single place.

In WorldPartyInventoryUI, odd-indexed party members are drawn at x = (i % 2) * (320 − BattleProfileWidth), which pushes them flush against the right edge of a 320-wide screen. The OK button also sits at 320 minus spacing, button width and one profile width. Nearly every other screen repeats the same literal 320 and 240: the town, the stores, the guild, construction and the main menu. If the virtual resolution ever changes, each copy has to be found by hand. I want a shared GameUI.ScreenWidth (and ScreenHeight) beside ButtonWidth and BattleProfileWidth, and I will reference it everywhere.

This file only needs the width, and the arithmetic stays the same. If ScreenWidth holds 320, positions shouldn't move. The int-versus-float literals elsewhere go away once the value has a single type. A quick check should confirm that the right-column profiles and the OK button land where they did before.